Getting the range of a content section fails with an exception when the section has no matching content control. That is the case for older documents, where sections are stored as bookmarks. The lookup should return the bookmark's range in that case, and return null when neither a content control nor a bookmark is found. It should not crash.

GetRangeOfContentSection returns null for a missing section. Otherwise it looks up the content control through GetContentSectionControl with the ID built by ConvertGuidToContentControlId, and reads contentControl.Range straight away. The existing comment admits there is no null check, so any section without a content control throws. Sections in older documents are kept as bookmarks, so those documents hit this every time. I want a fallback to the bookmark, not a bare null check. A bare null check would stop the crash, but callers would lose the range of sections that really exist.

When the content control is null, I'll fetch the bookmark through GetBookmark with an ID from ConvertGuidToBookmarkId. If the bookmark exists I return its Range, otherwise null. Both helpers are used here as if they exist. I still need to confirm they do and that GetBookmark returns null rather than throwing when nothing matches. Callers of this method may also need a look now that null can come back for a non-null section.

The doc comment should describe the fallback and the null return. Tests should cover three cases: a content control present, only a bookmark present, and neither present.